Two problems show up in project routing and resource remapping. When a segment endpoint has no active connector at the grid point, the routing pass adds a null connector to the subnet and can record a connector pair with a null source, which then fails further on. Separately, a resource address can be remapped twice when one row's NEW_INDEX equals a later row's OLD_INDEX. Routing should skip such gaps, and each address should be remapped at most once.

In the subnet walk, ac_2 comes from ActiveConnector.AtGridPoint at the segment's end point, and it goes straight into tempSubNet with its IsFlag read right away. If no connector sits at that grid point, this dereferences null. Likewise, after the loop that picks sourceAC and targetAC, the pair is added to foundConnectors even when no source was found. I'll guard both spots with `continue`: skip the segment when ac_2 is null, and skip adding the pair when sourceAC is null. Skipping fits better than throwing, since a dangling segment is probably just geometry with no connector and shouldn't stop the other routes. I'm leaving a null targetAC alone because the existing code seems to allow it. Tests should cover a segment ending on an empty grid point and a subnet with no source connector.

In the remap loop, every row in the ResourceItem table is checked against row.ADDRESS, and after an assignment the loop keeps going. A later row whose OLD_INDEX equals the new value then maps the address a second time, which is exactly the chained remap the nearby comment warns about. I'll break after the first match so each address changes once, and reword the comment to describe that. A test should map 1→2 and 2→3 and confirm an address of 1 ends at 2.